Saving a photo fails when a file already exists at the target path, because the move from the temporary file cannot overwrite it. Rotating a thumbnail and saving it as a JPEG backup also leaves image objects undisposed. Saving should replace the existing photo, and rotation should release image resources promptly.

Today, when TempPhotoFilePath and TargetPhotoFilePath differ (compared case-insensitively), the code calls File.Move directly. File.Move throws if the destination already exists, so re-saving a photo over an earlier one fails. I plan to check File.Exists on the target and delete it before moving. This keeps the existing case-insensitive guard. That guard matters, because deleting the target when it is the same file as the temp would destroy the photo. A test should save twice to the same target and confirm that the second save succeeds and holds the new content. A second test should check that a temp and target differing only in case are left alone.

In the rotate path, the bitmap from IBitmapImageToBitmap and the one returned by ImageUtils.Rotate are never disposed. This probably holds GDI handles and keeps files locked until finalization. I'll wrap both in using blocks around the JPEG save to strBakFile. The thumb interface object is outside this fix.